In FriendHUD, the local variable that decides which friend card the scroll view jumps to is called isVisitedFriend. The name is misleading. It is an int slot counter, not a boolean. Outside a visit it holds the first friend card, not a visited friend. Anyone reading the scroll-positioning code can easily misread what it means. Please give it a name that says what it holds, the slot to scroll to. Behaviour must stay exactly the same: same selection rules, same -1 "no scroll" sentinel, same panel and clip-offset adjustment.

The method starts a local at -1 and walks the friend keys, creating cards and giving each a counter. Each time the local is still negative, one of two things happens. If a visit is in progress, it checks whether this friend's Id matches Friends.SP.CurrentVisitedFriend.Id and stores the counter on a match. Otherwise it stores the current counter right away. After SortAlphabetically, if FriendItems contains that key, it sets FriendsScrollview's x to the negative x of that card and sets the UIPanel clipOffset x to the positive x. The comment says no key is -1, so an unmatched search means no scrolling.

The trouble is only the name. isVisitedFriend sounds like a flag, yet it holds a card counter. In the non-visit branch it has nothing to do with a visited friend at all. The comment above the declaration already calls it the "counter of the card to scroll to", so I'm naming it targetSlot to match that description and how it is used as a FriendItems key. I considered splitting it into a bool plus a separate index, but that would add state and change how the -1 sentinel works with ContainsKey. A pure rename keeps the logic byte-for-byte the same.

Every use has to change together: the declaration, the `< 0` guard that keeps only the first match, both assignments, the ContainsKey check, and the two lookups in the try block. I'll leave the surrounding comments as they are, since they already describe a slot to scroll to. The variable is local, so nothing outside the method should depend on it. Still, a quick search for the old name is worthwhile in case a log message or comment elsewhere in the method mentions it.

No behaviour changes, so a test, if there is one, should pin down the existing rules. With no visit, the view scrolls to the first friend card's counter. During a visit, it scrolls to the card whose Id matches the visited friend. During a visit with no matching friend, the value stays -1 and neither the position nor the clipOffset changes. When it scrolls, the panel's x is the negated card x and the clipOffset x equals the card x.